Dock places for layout panels are always measured against one fixed area. Some layouts need panels to dock within a chosen container instead, such as a sub-region of the window. Users need a way to mark which element's area docking should be measured in, so panels position correctly there.

LayoutPanel is a static class that holds attached properties such as Column and a private State of type PanelState. Nothing yet lets a user say which element defines the area that dock places are measured in. The docking logic probably walks to a fixed ancestor or uses the window itself, so panels inside a nested container land in the wrong place. I want an opt-in marker that authors can set in XAML. A boolean attached property, DockRoot, defaulting to false with GetDockRoot and SetDockRoot accessors, fits the existing attached-property pattern better than a reference-typed property pointing at the root, and it needs no name lookups.

The code that measures dock places probably still needs a look. It has to walk up the visual tree to the nearest element with DockRoot set to true and fall back to today's behaviour when none is found. When several ancestors are marked, the nearest one should win. A test should check that a marked container bounds the dock places, that with no mark the result stays as it is today, and that nesting picks the innermost root.